GameScene is registered with the engine host without any roots, so starting a stage or an endless run from the world map lands in an empty scene. The game cannot actually be played, and the run itself cannot be tested end to end. The scene should come up with its managers in place: the tile object pools, the cave, the in-game GUI and the game manager. Its panels, wall lanes, backgrounds, combo text and tile prefabs should be wired the way the scene expects. With that, a run loads, counts down, plays and finishes like the real game.

Today the scene registration gives LoginScene and WorldMapScene a list of root types each, and passes GameScene to RegisterScene with a name only. The comment at the top says so directly: GameScene stays empty until its roots, GameGUIManager and GameManager, are written. Those classes now exist, along with TileObjectManager and the cave manager, so the empty registration is the one thing keeping a run from starting. GameManager.Instance looks itself up with FindObjectOfType, so it stays null unless something actually places it in the scene.

I'll add a GameSceneRoots array beside the other two and pass it to RegisterScene. Order matters the same way it does for LoginScene, where the root comes last after the managers it leans on. TileObjectManager and CaveManager go first, then GameGUIManager, then GameManager last. GameManager probably reaches for the GUI and the pools as it wakes up. The outdated part of the comment goes, because it would now be false.

The roots alone are not enough. The engine host fills serialized fields from registrations, and the game scene has the same gaps the other scenes had. GamePanelManager declares its panels as BasePanel, so every one needs its concrete type: blind, loading, pause, count-down, finish, infinity finish, compensation, data loading and discard network. CompensationPanel finds its data-loading panel by lookup, so that goes through Found, as the other panels do. Wall.TileList has to hold MAX_TILE_COUNT tiles, because the code indexes lanes by position. BackgroundController.BackgroundList gets ten GameBackgrounds, which is five per zone in ZoneDB, probably two zones; I'll want to confirm that against ZoneDB. ComboIndicator's count text starts as "0" through RegisterValue, so it reads correctly before the first combo.

The tile objects come from Resources by name. TileObjectManager builds "Prefab_" plus a short name, such as Prefab_TrapGears and Prefab_TrapSpears, both plural. Each prefab carries a specific effect component plus a TileEffecter, which sends the object back to its pool on "close". I'll add a small TilePrefab helper so that each line names only the prefab and its effect type, and the path convention lives in one place. The stars share ColorTileEffectObject and the coins share AddGoldTileEffectObject, so short loops keep those compact. The names must match exactly what TileObjectManager and Tile request, or a lookup fails at run time. I'll check the coin and flower names against Tile, since TileObjectManager doesn't hand those out and Tile probably makes them itself.

The edge cases are mostly about completeness. Any BasePanel field left unregistered would probably come up as the base type and break the casts GameGUIManager or the tests make, such as the cast to LoadingPanel. Too few lanes would make lane indexing overrun. A missing prefab registration would only show up when that tile type first appears, perhaps deep into a wave or in an enemy skill. So I'm listing every trap prefab, not just the ones stage 1-1 uses.

The tests should drive a run from the world map for both stage and endless mode, through the real buttons and panels. They should pin down several things: loading reaches 100 percent, the count-down ends on empty text, "game start" is dispatched once, the speed starts at MIN_SPEED, and the remaining time reads "45". With no input, the hero should fall into stage 1-1's hole in the first wave, ending with EndType.Fall. Control checks should show that a swipe moves the hero one lane and jumps, and that the tile types set on a wall's middle lane take effect. Those cover the roots, the panel typing, the wall lanes and the prefab wiring together.